Clicking the Settings button on the CAD control does nothing. The test host only offers its setup pages through its own Setup menu, so the extension's request for the settings dialog goes unanswered. The button should open the host's setup dialog at the requested page. That dialog should refuse an invalid entry and then accept the corrected value and save it. It should also be possible to back out with Cancel and drop the changes.

Today the host builds a Setup menu from its setup page entries, and ShowSetupPage opens a form with only an OK button. OK applies the page and, if that succeeds, calls ApplicationSettingsManager.SaveAll. Nothing listens to app.EventManager.ShowSettingsDialog, which is probably what tbSettings on the CAD control raises with a page key, so the button has no effect. The fix is to handle that event by looking up the entry with the matching key and passing it to ShowSetupPage. I use Single for the lookup so that an unknown key fails loudly instead of doing nothing. The modal argument goes unused, because the dialog is always shown the same way. I also add a Cancel button whose DialogResult closes the form and which calls page.CancelChanges, so that backing out discards edits.

The existing test only initialises each CAD page, applies it directly, and saves, which never touches the dialog path. I am replacing it with a test that clicks tbSettings and drives the dialog that opens. It types "x" into txAxisCrossSize and presses OK. The dialog must stay open, and llAxisCrossSize must turn red. Then it enters 30, presses OK, and expects DialogResult.OK. After that it checks that DisplayOptions.AxisCrossSize is 30 and that CAD_Settings.xml exists. If the dialog never accepts, the test closes the form itself so the run does not hang.